Opening an organization can crash when its subscription has no offer type set: the rights check throws instead of answering. A subscription without an offer type should simply not grant the right to open, the same as having no subscription at all.

Today HasRightToOpen returns true early for delivery users. Otherwise it fetches the subscription through GetOrganizationSubscription and returns subscription != null && subscription.OfferType.Equals("Enterprise", InvariantCultureIgnoreCase). The null guard covers only the subscription itself. When a subscription comes back with a null OfferType, calling Equals on it throws a NullReferenceException. The caller gets an exception instead of false.

I'll add an explicit OfferType != null check to the existing chain. The static string.Equals overload with a StringComparison would also handle null. The extra short-circuit clause keeps the shape of the current expression and makes the intent obvious. I'll also update the summary so it documents that a missing offer type returns false. The delivery-user path and the case-insensitive match stay as they are. Tests should pin down several cases: a null OfferType returns false without throwing, a null subscription still returns false, and "enterprise" in any casing returns true. Other values return false.